When the closest section face is chosen by the picked point, the cut index that comes back can belong to an earlier, farther face. This is the case when the closer face has no qualifying cut. Callers then index into the wrong face's cuts. The returned cut index should always refer to the face that was actually chosen, or be -1 when none of its cuts qualify.

In the face search, each time a face is closer than minDistance, sectionFace and minDistance are updated. Then its Cuts are scanned, and any cut within minDistance + 1.0 of pickedPoint sets cutIndex. Within the face search, cutIndex is only assigned inside that loop, so if a closer face has no qualifying cut, the value left over from an earlier face survives. The existing comment even admits this. The fix is to set cutIndex to -1 at the moment a closer face is accepted, before its cuts are scanned. That ties the index to the winning face.

I keep the 1.0 tolerance and the "last qualifying cut wins" behaviour as they are. I only rewrite the comment. A test should build a plate whose opening lies very near one face while a closer slab with no cuts sits under the point. It should check that the returned face has no cuts and cutIndex is -1.